Loading by client, suburb text, postcode text, state text and suburb override status fails today. It passes all five values to the stored procedure named by spLoadByPrimaryKey, but that procedure only accepts the key. Callers need this filtered load to return the matching rows.

The method builds a parameter collection holding IdClient, SuburbText, PostcodeText, StateText and SuburbOverrideStatus. It then calls Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. The old comment says the parameter names must match that procedure's. They cannot match, because spLoadByPrimaryKey takes only the key, so the call either errors on unexpected parameters or ignores the filter.

I don't want to add a new stored procedure, since no other file is changing and the stored-procedure approach is the root of the problem. I'll route the call to a dynamic-query variant with the same five arguments, LoadByIdClientSuburbTextPostcodeTextStateTextSuburbOverrideStatusDynamic. I still need to check that this method exists and builds the WHERE clause on all five columns. After the change, the parms collection is probably dead. I'll leave it alone for now to keep this change small. A test should load with known values and confirm that only rows matching all five fields come back, and that the return value reflects whether anything was found.